The stock receipt list screen has no test coverage. Nothing confirms that existing receipt slips appear in the list, or that a user can start a new receipt of the goods-receipt kind and reach the line-entry form. A regression there would block warehouse intake without any test failing, so this flow needs a guard.

The neighbouring tests follow a fixed pattern. They start a Harness, seed stock cards with StokKartlari, write JSON into the harness data folder, open a component with Ac, and click buttons found by icon class through Buton. I want the same pattern for the StokGirisIslemleri tab. I seed stokislem.json with one slip: tur 6, depo_id 1, belge_no "GF-9", dated today, with a single detail line for stok_id 1. I use today's date so the slip probably falls inside any default date filter the list applies. That filtering still needs a look, though.

The test should pin three things. First, the slip's document number appears in the rendered markup. Second, clicking the fa-plus button offers a "malgirisi" choice. Third, choosing it renders the #stokislem-satirlar line area. The menu item's element type is uncertain, so I search anchors, buttons, list items and spans by trimmed text and click the last match, because the label may also appear elsewhere in the markup. Each step waits with WaitForAssertion, since rendering is asynchronous.